When a new process task fails to get a serial number from the task database, the form still writes its full content and adds a row to the list. Failed inserts should write nothing and list nothing. The end-of-job cleanup should also find the right .tsf file when the task name shown in the list has padding spaces.

For a new task, the save path sets m_Task.SerNo from AppendProcTask. It then calls UpdateProceTask unconditionally and sets insert to true. If the append fails, probably signalled by a serial of zero or below, we still push an update against a serial that does not exist, and the list gains a row with nothing behind it in the database. My fix is to make insert depend on the serial: insert becomes m_Task.SerNo > 0, and UpdateProceTask runs only in that case. The free-task save path gets the same treatment. I prefer this over throwing, because the later row-adding step already branches on insert.

Separately, the cleanup in the End branch builds the .tsf path from SubItems[1].Text as it is. A name with padding spaces then gives a path that File.Exists never matches, so the file is left behind. I'll trim the text, as is also being done for the .tsl path. Tests should cover two things: an insert that fails adds no row, and a padded name still deletes its file.